When the well-data grid is shown in a window, its title row and its data rows can fall out of step. Columns hidden by the template, such as the covariance ones, must stay hidden in both. When the user scrolls sideways with the scroll bar, each title must stay over its own values, and the fixed columns from No. to TVD must stay pinned at the left. Today, misaligned titles make the curve table hard to read.

GridWellData holds the row grid and a second DataGridView for the titles. The horizontal scroll bar is either a separate HScrollBar on GridWellData or the row grid's own. Either way, the two grids have to agree on which columns are visible and where each one starts. If the titles grid only copies the template columns, or only follows the rows through the scroll offset, a hidden column such as Covar11 can show in one grid and not the other. Scrolling can then slide the titles past their values or move the fixed No.–TVD block. I want one source for column visibility and freezing, used by both grids, and one scroll position that both follow, probably set from the scroll bar's Value. Synchronising pixel offsets after the fact would drift once widths differ.

The test needs a real, shown window, because display rectangles mean nothing until layout has run. So I dock GridWellData into a host Form, show it, and pump messages. Then I check that Covar11 is hidden in both grids, scroll by setting whichever HScrollBar is visible to 3, and pump again. After that, MD must start at the same X it did before scrolling, and DLS must start exactly where TVD ended, so the frozen block stays put and the first scrollable column sits right after it. NS must be hidden. All three values must match in the titles grid and the rows grid.